The start-up tests miss two things. They never check that a fresh game's home screen shows zero gold and zero red-packet money. They also never check that game data is uploaded periodically. Both should be pinned: nothing uploaded at launch, and an upload every 300 seconds that carries the current level.

The existing start test boots the game and checks a few things: the home panel is active, the level label reads "第1关", wifi is reported, the task panel exists, and no errors were logged. It never looks at the currency labels. So a fresh save that shows a wrong balance in glod_text or hbMoney_text would pass. I'll assert both read "0" in the same test, before the final NoErrors check.

The periodic sync has no coverage at all, so I'm adding a separate fact that runs the game and first asserts the log has no "上传数据::" entry. That pins that no upload happens right at launch. It then advances engine time by 300 seconds and expects an entry beginning with the serialized data for level 1. I match only the prefix `{"Level":"1"` because the payload carries more fields, and pinning them all would make the test brittle. I should still confirm that the log prefix and JSON field order match what the sync code actually writes. The test doesn't probe the boundary just under 300 seconds, so it proves an upload by then, not the exact interval.